The grenade-versus-enemy test sets up its scene by hand. It adds its own EnemySkinChanger filled with placeholder skin data for every EnemyName, builds the scene, and then steps the engine a few frames before it reads the enemy's HP. This copies startup work that other tests in the file likely share, and it is fragile. The test should use the same started-game setup as the rest of the suite, so it depends less on hand-built engine details.

Right now the test calls Engine.Build with a lambda. That lambda adds an EnemySkinChanger whose m_SkinDatas has one SkinData per EnemyName value, each with a blank Mesh and a Material. It then adds the EnemyPoolSystem and the EnemyActivatorsInitializer. After the build it sets the container's receiver array and calls Engine.Step(3) to let things settle. The skin changer and the three frames of stepping are generic bootstrapping that a spawning enemy needs. They are not part of what this test checks. I plan to call the shared BuildInStartedGame helper instead, which presumably provides a skin changer and advances the game until it has started. I still need to confirm that it really does both.

Once the helper is in place, the test only declares the pool and the activator. The skin-data construction goes away, and so does the System.Linq import it used. Engine.Step(3) goes too, on the assumption that the helper already steps far enough for the activator to spawn the enemy. The receiver-array assignment must stay after the build. The test should still pin down the same thing: the enemy has HP before the grenade, and its HP drops once the fused grenade bursts beside it.